The account report chart is wrong whenever the date range includes today. When the range starts today, the account report rows are filtered by a null `RType` instead of by date. When the range only ends today, today's rows and the earlier days are joined with AND, so those days never appear together. The chart should include today's figures and, for ranges ending today, also the earlier days.

Right now, when `startDate` is today, the filter is `GetWhereEqual` on "RType" with a null value. That has nothing to do with the date, so it probably matches no rows or the wrong ones. When only `endDate` is today, the code adds the same RType clause and then a `GetWhereBetweenAnd` on "RDate" from `startDate` to yesterday, connected with `ESqlConnectionSign.And`. Combined that way, the conditions leave out either today or the history.

The fix is to identify today's rows by "RDate" equal to `DateTime.Today`, and to join the range for earlier days with `ESqlConnectionSign.Or`. The result is "today OR startDate..yesterday". Two of the sibling report classes are being moved to this same pattern, with the RDate column and `DateTime.Today` and an Or between-clause, so the charts stay consistent. The first clause keeps `None` as its connector because it leads the list.

One edge case is that RDate has to hold a bare date for the equality to match. Whether rows are stored with a time part still needs a look. A test should cover three ranges: one that starts today, one that ends today after a multi-day history, and one that is purely historical. It should check that the today-ending range returns both today and the prior days.